When the rules tests build test squares, they all get Unity's default "New GameObject" name. In the scene hierarchy, and in any failure output that includes names, it is impossible to tell a piece from a block. Test objects should carry descriptive names so the fixtures are easy to recognise when debugging.

In RulesTests, the helpers Piece and Block both create a bare new GameObject() and then add a Square component. The objects differ only in the fields that get set. Piece sets squareType and squareSize. Block sets localPosition, squareMaterialIndex and squarePrefabIndex. Every object comes out named "New GameObject", so when I inspect the hierarchy during a test run or read a name in a log, I can't tell which helper made it. The simplest fix is the GameObject(string) constructor, passing "Piece" and "Block". That names each object when it is created and needs no extra line setting .name afterwards.

This shouldn't change behaviour unless some test looks up these objects by name. I probably need to check whether any lookup or assertion relies on the default name before I rename them. Nearby test code, such as the floor position assertion in GameFlowTests, is getting similar readability touch-ups. A check that a created Piece is named "Piece" would pin the new naming down.